Deleting records that others depend on leaves the data inconsistent. A cost center can be deleted even when accounting entries still point to it. Those entries then carry a cost center that no longer exists. Deleting a tax obligation also leaves its per-client assignments behind as orphans. Deleting a cost center that is in use should fail with the message "Há lançamentos contábeis vinculados ao centro de custos!". Deleting an obligation should also remove the client obligations tied to it. The DAO tests should cover both cases, so that reports and listings stay trustworthy.

The cost center DAO test covers three things. It saves a cost center, deletes it with CentroDeCustoDAO.Exclui, and checks that Consulta returns null. It then checks that a second delete throws "Centro de custos não encontrado!". Nothing checks whether accounting partidas reference the center before it goes. The client obligation test saves ClienteObrigacao rows against the literal id 77 and lists them back by that id. No Obrigacao row with that id is created, so the test never covers what happens to those rows when their obligation is deleted. The cause is the same in both places: deletion does not consider dependent rows.

For cost centers I want the delete refused, not cascaded. Accounting entries are financial history, and silently dropping or detaching partidas would distort the books. So Exclui needs a guard that probably checks for partidas whose IdCentroDeCustos matches and throws a plain Exception with the Portuguese message. The existing not-found message stays first in the test, so the order of those checks should be kept. Client obligations are a different case. They are configuration that is meaningless without their parent, so ObrigacaoDAO.Delete should remove them too. The test must seed a real Obrigacao through ObrigacaoDAO.Salva instead of using 77, since a fake parent id would no longer reflect real data once the parent relationship matters. The same switch from a hard-coded obligation id to a seeded one is being made in the AtribuicaoDeObrigacaoRepository test.

For the tests, the cost center case saves a fresh center, named "Recria". It then posts a balanced entry through w.Lanca: a debit on one account carrying that center's id, and a credit from Lancamentos.Credito on another. Deleting that center must throw exactly the new message. The obligation case keeps its existing assertions on NomeDoCliente and Dia. It then calls ObrigacaoDAO.Delete and asserts that ClienteObrigacaoDAO.Lista for that id comes back empty. I still need to check whether Delete should run these removals together with the obligation itself so that a failure partway leaves nothing half-deleted.